Several MightyBoard driver settings do not behave as expected. hasHbp() reports a heated build platform even after it has been turned off. Setting a motor speed by RPM yields the wrong speed. Writes to a tool's EEPROM do not land in that tool's data area. Each setting should read back exactly what was written.

There are three separate faults. First, hasHbp() reads HBP_PRESENT as a Byte and tests presetVal >= 0. A Byte is unsigned, so that test always passes; it needs to be > 0. Second, the RPM-to-speed path for motor 2 computes usPerStep from 60000000 / rpm and then applies Math.Min(usPerStep, 29). That caps every speed at 29 µs per step, so 100 RPM collapses to the fastest rate. The 29 is meant as a floor, so it should be Math.Max. Third, the tool EEPROM write wraps the data in a TOOL_QUERY carrying a slave WRITE_TO_EEPROM command and the raw offset. Instead, I send the host WRITE_TO_EEPROM command with an absolute address: T1_DATA_BASE for tool 1, otherwise T0_DATA_BASE, plus the offset. I should check that the matching read path uses the same addressing.

Tests should pin down that setHbpSetting(false) and then setHbpSetting(true) toggle hasHbp(). setSpindleRPM(100, 0) should read back about 100 RPM; that probably goes through this motor 2 path, which I still need to confirm. In the machine loop, a StopException currently does not end the retry loop, so it should set finished. The test should show that a command throwing StopException ends its own run and the next command still executes.